Jumping to a search hit in LibreOffice works only on Windows. On Linux, LibreOffice is never found, because only the Windows install folders and a launcher named soffice.exe are recognised. A standard Linux install, with its soffice launcher, should be detected so that hits can open in Calc, Writer or Impress there too. The new LibreOffice navigator also needs to reach the located soffice.

Today the locating code first tries the App Paths entry for soffice.exe. It then tries only the LibreOffice\program\soffice.exe folders under Pf and PfX86. DetectIsLibreOffice rejects any file whose name is not soffice.exe before it reads the version info. On Linux the launcher has no extension and lives elsewhere, so detection always fails and LibreOfficeInstalled stays false. I am adding /usr/bin/soffice and /usr/lib/libreoffice/program/soffice to the fixed candidates, after the Windows paths so Windows keeps its order.

In DetectIsLibreOffice I accept a bare "soffice" only when Environment.OSVersion.Platform is Unix. Dropping the name check entirely would let arbitrary executables reach the version probe. The existing case-insensitive test stays for soffice.exe, and the Unix name is compared exactly. One thing still needs a look: the FileVersionInfo check that follows may not identify LibreOffice from a Linux binary or a /usr/bin symlink. If it doesn't, detection still fails, so the check needs testing on a real Linux install. The new navigator class starts soffice itself, so LibreOffice() goes from private to internal. Tests should cover: "soffice" rejected off Unix, "soffice.exe" accepted in any case, and "soffice" accepted on Unix.